Several handlers on the burner form have names that don't match what they're wired to. FinalizeEvent goes to OnBurnStarted, StartVerifyEvent to OnBurnAborted, JobDoneEvent to OnScanStarted, and the drive refresh is called RefreshFileList. Rename them so each name says what it handles. Behaviour should not change.

Today the burner engine's FinalizeEvent is subscribed to OnBurnStarted, StartVerifyEvent to OnBurnAborted, and JobDoneEvent to OnScanStarted. All three bodies are empty. InitializeDisplays calls RefreshFileList, but that method clears comboDrive and fills the drive list, so it is really a drive refresh. The names point at events and data that aren't involved. Anyone filling in these stubs later would probably put the logic in the wrong place.

I'll rename these to OnFinalize, OnVerifyStarted, OnJobDone and RefreshDriveList. That keeps the engine event as the single source of truth for each name. The method bodies and the order of the calls inside InitializeDisplays stay as they are. The rename also has to cover every subscribe and unsubscribe site in SubscribeBurnerEvents and UnsubscribeBurnerEvents. The handler passed to `-=` must match the one passed to `+=`, or the form stays attached. Every caller of RefreshFileList needs updating too, including the refresh button and key handlers. Designer wiring for other renamed handlers still needs a look. A test should confirm the project builds and that subscribing, unsubscribing and resubscribing doesn't fire any handler twice.